The single-direction slab ULS window (ELST_5_SolaiUNIC_SLU) opens but does almost nothing. The startup defaults are never applied. Typing in the span, support and load boxes does not refresh the calculate button. Toggling the options has no effect. The two load-dialog buttons do not run their code. With one option checked, the joist-spacing combo is filled from the wrong list. On Mono, once a load dialog closes, the window also stays disabled. The window should set itself up on open, react to its controls, and stay usable after a dialog, so a calculation can actually be run.

The handlers in this file are written as ordinary private subs with the event signature, but none of them has a Handles clause. That covers LoadDefaults, FillComboBoxes, OnOptionToggled, OnInputChanged, ValidateInputColor, OnOpenLoadDialog, OnOpenSecondDialog and UpdateRowVisibility. Unless something elsewhere attaches them with AddHandler, which I still need to check, they never run. The summary on LoadDefaults says every index-addressed array must be filled before any handler that indexes it runs. If the form's Load event never calls it, those arrays stay empty and the whole window is inert.

I attach each sub to its event declaratively rather than adding AddHandler calls in a constructor. The calculation sub in the companion part of this class already uses Handles cmdCalcola.Click, so declarative wiring matches the established style. It also keeps each handler's trigger next to its body. The mapping is as follows. LoadDefaults handles MyBase.Load. FillComboBoxes handles FourthOption.CheckedChanged. OnOptionToggled handles secondaryOption.CheckedChanged. ValidateInputColor handles StatusLabel.TextChanged. UpdateRowVisibility handles MaterialNumeric.TextChanged. The two dialog openers handle saveButton.Click and resetButton.Click. OnInputChanged handles TextChanged on the width, height and length numerics and on the primary through tenth numeric boxes. Handles needs WithEvents fields, so I need to confirm that each of these designer fields is declared that way.

Ordering is the main edge case. MaterialNumeric.TextChanged can fire while the designer initialises, before Load has filled the arrays. UpdateRowVisibility already returns early until LoadDefaults has run, so that guard is what makes this wiring safe. FillComboBoxes raises a chain of SelectedIndex changes that recompute the slab weight, so it must only run once the arrays exist. If it is called from LoadDefaults, that call happens after the fills. ValidateInputColor already checks for empty text before calling Substring, so an early or empty label change will not throw.

While wiring FillComboBoxes I noticed a second problem. When FourthOption is checked, cboInterasseTravetti is filled from _spacingNames. The calculation reads that combo with Val and divides by 100 to get the joist spacing. The list it should take in that branch is _lengthKinds, and the other name is probably the wrong table. Before switching, I still need to look at how both arrays are filled in LoadDefaults.

There is also a Mono issue with the two load dialogs. They hide instead of closing, and Mono only re-enables the windows a modal dialog disabled when that dialog actually closes. After ShowDialog returns, the owner window is left disabled. Setting Me.Enabled = True right after each ShowDialog, before copying Carico or carico back, fixes this without changing how the dialogs behave. The copy back still happens whatever the dialog result is, as the comment says.

The calculation references _constraintOptions by index, which needs a sized array, and the report has to print the cantilever extra loads, so those sibling files move together with this one. A test should open the form and show it. Then it should check that MaterialNumeric defaults to 3 and that cmdCalcola is enabled, which proves Load and the input handlers ran. Next it sets two spans and the surface loads and runs the calculation with an editor stub in a scratch folder, with no modal dialog left open. Finally it checks the assembled support moments against hand values and checks that the report file starts with the expected header.